Clean up the local variables in the Api account code: password recovery, the status switch in the service login path, and role setup for new users. Several locals only copy a value once and are used a single time: `emailTo`, `itemStatus`, and a `codeData` copy of `service.CodeData`. They add noise and make the code harder to follow. The code should read the original value directly, and behaviour must not change.

In the recovery flow, `emailTo` is assigned from `email1` and then passed to `Send`, while the same `email1` already goes into the `Recovery` template. Passing `email1` to both reads more clearly. In the service check, `itemStatus` holds `item.status` only so it can be switched on. I'll switch on `item.status` directly and update the trailing `//Switch itemStatus` comment so it matches. In the role modeling block, `ModelingCreateRole` already reads `service.CodeData.Item1` and `Item2`, but the connect call goes through a separate `(ushort, int) codeData` copy. Using `service.CodeData.Item1` in both calls makes the two look alike. I'm inlining rather than renaming because each variable is read exactly once and carries no meaning of its own.

The edge cases to watch are whether any of these expressions could change between the copy and its use. `email1` is a string and is not reassigned between the two points. `item.status` is read once either way. `service.CodeData` is probably a plain property returning a tuple. Its Item1 is already read just above, so reading it again should give the same value, but I should confirm it has no side effects. The same cleanup is happening in the sibling guest-creation and auth files. No new tests are needed. Existing recovery and login tests should keep passing: the recovery mail still goes to `email1`, and the role connection still receives `CodeData.Item1`.